When the Cordova file plugin reads a directory that exists but cannot be read, such as one with access denied, an exception escapes. The JavaScript callback then never receives an answer. The caller should get an error result that says the directory is not readable.

When `Directory.Exists( path )` is true, the method builds a JSONObject describing the directory. A comment notes that the root has the form "C:". The method then dispatches an OK PluginResult with `ret.toString()`. Nothing guards that work. If enumerating or inspecting the directory throws, for example because of access rights, the exception probably propagates out of the plugin. No DispatchCommandResult reaches `callbackId`, so the JS side hangs or fails without a clear reason.

I'll wrap the whole existing-directory branch in a try and leave the not-found else branch as it is. Any Exception becomes an ERROR result carrying "Cannot read directory: " plus the existing NotReadableErr code. ThreadAbortException is rethrown first, because swallowing thread aborts would break shutdown. I'm using the broad catch on purpose, since several exception types can surface here. A test should point at an unreadable directory and expect the ERROR status and message instead of silence, while a readable directory still returns OK.